Several helpers in the SQL Server wrapper report wrong results. With SQL authentication, connecting ignores the supplied user name and password. The last-backup lookup logs the finish time but leaves the caller's time outputs unset. Log truncation and the recovery-model query report nothing useful when no connection exists: truncation even claims success. The two checks for files or filegroups added since the last backup print findings but always return false. Callers, and the tests, need honest return values and populated outputs so backup decisions can rely on them.

Today the `boolkey == 0` branch is meant for SQL authentication. It marks `connection1` as non-pooled and calls `Connect()`, but it never turns off `LoginSecure` and never passes `sUserName` or `sPasswd`. It probably falls back to Windows authentication. In the backup-time method, `backupFinishUnix` is computed from `ConvertSQLTimeToUnixTime` and printed, but `unixTime` and `strDisplayTime` are never assigned, so callers get whatever defaults they had. I should assign them right after the conversion. The cast to int follows whatever type `unixTime` already has.

`truncateDatabaseLog` and the recovery-model getter each guard their work with a condition, probably a connection check. When that condition fails they do nothing and fall through to the normal return, so truncation reports success without doing anything. I'll add else branches that copy `ErrorString` into the caller's error output, setting `bRetVal` to false in the first and returning false in the second. This keeps the existing error channel rather than inventing a new one. The test against an unreachable server should flip to expecting false from `truncateDatabaseLog`. It should still find "Call connect first" through `getErrorString`.

The two file-added checks loop over files, compare creation time (seconds since 1970 UTC) against the backup finish time, and report a file as newly added only when it is newer. The trailing comment says every path returns false on purpose. I'll return true at the first newer file in both loops and rewrite the comments to match. Returning early means later files are no longer printed. That is acceptable because the answer is already known. The comparison stays strictly greater-than, so a file created in the same second as the backup finish still counts as not new. The unreachable-server test should keep `isFileOrFileGroupAdded` returning false.